The wagon base predicate that gates interaction is called IsBurning, but every wagon treats it as a general "this wagon is out of action" check. Its name, and the unclear b(), make the gating logic hard to read. Please give both names that say what they mean, with no change in behaviour.

In this wagon's release handling, two things happen only when topSpin, bottomSpin and IsBurning() are all idle or false. The placement sound plays and the dash label is removed, but only on a plain release where q is false. A new pull is accepted only when leverTimer is also idle. No caller here or in the other wagons uses the check to mean fire. They use it to refuse links, picks and cargo, or to pause timers and particles. So the name probably describes one cause of the state, not the state itself. The neighbouring b() is just as unclear, and I rename it too.

I prefer a straight rename to a well-named wrapper. A wrapper would leave two names for one predicate, and callers would drift between them. The rename has to reach every subclass in Wagons and Wagons2 at once, including the comments that quote the old name. The bare this.b() statement call, made only when debug mode is off, becomes a call under the new name and keeps its odd shape. Logic stays the same, so tests should confirm the lever still ignores pulls and keeps silent while the wagon is blocked. They should also confirm that an idle plain release still plays the sound.